Across the phone-level UI tests, every suite that needs to open a flyout menu entry does it its own way. Some pick an item by a hard-coded row index, such as 1 or 3, which breaks silently when the menu order changes. Some match the item text with an unescaped regular expression. The settings tests keep their own private helper that opens the flyout when it is closed. I want menu entries to be chosen by their visible label, in one shared and consistent way, so that tests don't depend on the menu's order and don't drift apart.

Right now InstellingenTests has a private static Menu(scherm, item). If the screen text lacks "-- menu --", it sends "flyout" to open the menu. It then selects within the "lijst:" element the row whose text matches the item. That regex is built by plain concatenation, so a label containing regex metacharacters would misbehave. AppContainerTests has its own KiesMenu, which takes the first list's id, relies on the comment that the flyout's list comes first, and doesn't open the menu. Other suites hard-code "select … 1" or "select … 3", or inline the Tijdregistratie regex, so they break if the menu order changes.

I'll move the open-if-closed helper into the shared TestTelefoon class as a public static KiesMenu, escape the item with Regex.Escape, and have every suite call it. That collapses three styles into one. It also makes the index-based callers name what they meant, Instellingen and Tijdregistratie. In InstellingenTests, the private Menu goes and the Instellingen() shortcut plus the Afmelden calls switch to KiesMenu. That includes the restart case, where the restored session's screen is passed straight in. AppContainerTests drops its Menu and KiesMenu but keeps Lijst and Rij, and its comment is reworded to lead with the page's list coming last, after the flyout's. PhoneStartTests can drop its own Nummer copy and the Regex import. It imports TestTelefoon statically and uses Tik for the Aanmelden tap.

One thing to watch is that Nummer picks the first "lijst:" match. When the flyout is open that should be the flyout's list, but it's worth keeping in mind for screens with more than one list. Another is that an item that doesn't match yields an empty row number, so the select command would be malformed rather than failing clearly. The existing tests pin the behaviour down by still reaching Instellingen, Tijdregistratie and the Afmelden login-switch screen by label, with the same assertions as before.